When an emote or action has an intro clip with a positive intro duration, the character tends to return to its idle pose after the intro instead of moving on into the main or looping clip. An intro should always lead straight into the action it belongs to, whatever the intro duration is set to.

Today, when an action has an intro clip that can be found and the character is not sitting, the act helper calls PlayAction for the intro with autoReturn set to whether introSeconds is greater than zero. It also passes the main clip as loopClip, along with loop and the resolved seconds. So any intro with a duration asks to auto-return, which probably competes with the handoff to loopClip and can drop the character back to idle. The intro should never auto-return, because loopClip already says what comes next. I keep introSeconds as the intro's timing and pass autoReturn as false.

PlayAction's parameter list is being extended elsewhere, so I write the call positionally, as the non-intro fallback already does. I pass null in the fifth slot, which is probably a new optional argument this caller does not need. I still need to check that slot's name and order so loopClip, loop and secs land in the right parameters. Tests should check that an intro with a positive introSeconds moves into the loop clip without ever returning to idle. They should also check that sitting characters and actions without an intro still take the plain PlayAction path, with the override seconds respected.